The converter writes the `_dTL` value from the source XML to its target property with a voltage unit, even though it is a temperature-type quantity. The target therefore carries the wrong unit. The value should be stored with the temperature unit so that downstream consumers interpret it correctly.

In this block, each value read with GetDoubleValue is passed to SetTarget together with a unit from clsUnits.eUnit and a target property looked up by a fixed Guid. vL is tagged with eUnit.V, which fits, and aEff with eUnit.A. dTL goes to the property ending in 000000000004, but it is also tagged eUnit.V. That looks like a copy-paste slip from the vL line just above it. The name dTL suggests a temperature difference, and eUnit.T is the matching unit. Any unit conversion or labeling done in SetTarget is probably producing wrong results for this property today.

The fix is to pass eUnit.T for dTL. I am not changing the key or the Guid, only the unit argument. I still need to check what SetTarget does with the unit. If it converts between scales, such as Kelvin versus Celsius, I must confirm that a difference value is handled correctly. A test should convert a sample document containing `_dTL` and assert that the target property ending in 000000000004 receives the expected value with the temperature unit, not the voltage unit.